Data-access classes call the stored-procedure helper through the `ZenteRos` class name. That name is unclear and no longer matches where the shared command helper is meant to be reached. The bank Insert and Update calls, and their sibling repositories, should invoke it by the intended name. Procedure behaviour and argument order must not change.

Today the bank Insert and Update methods call `ZenteRos.ExecCommand(this, "exec spBankInsert" / "exec spBankUpdate", new object[] {...})`. They pass the bank fields positionally, with `BancoID` leading on update. The same static-style call appears across the retention type, bank counter, bank account, payment method, tax, exchange, hourly rate and KLFieldMandatory data-access classes. I'm switching every call site to `ExtensionMethods.ExecCommand`. I keep the first argument `this`, the command text and the argument array exactly as they are. That leaves the positional contract the comments warn about untouched: order mismatches would silently write wrong columns.

I also need to confirm that `ExtensionMethods` exposes an `ExecCommand` with a compatible signature, for both the object-array and params forms. Any remaining `ZenteRos` references elsewhere probably need the same treatment. A test should check that Insert and Update still send the same values, in the same order, to each procedure.